The tile code hardcodes the tile edge length as the literal 256 in several places. These include tile-number and pixel-offset math in GetPositions, the per-tile pixel array, and the bitmap index buffer, even though a shared tile-size constant already exists and is used elsewhere. All tile-size-dependent math should come from that one definition, so the size stays consistent and is changed in one place.

GetPositions divides minTile and maxTile by 256.0d and floors the result to get tile numbers. It takes the same values modulo 256.0d for the pixel offset inside a tile. It sets an inner tile's end to 256.0f when a span continues into the next tile. Meanwhile the bitmap code already locks bits and loops using TileConstant.TileSize, but still allocates its buffer as 256 * 256. The GetPixel array is also sized with the literal. If the constant and these literals ever diverge, positions and buffers silently mismatch. I'll route every one of these through TileConstant.TileSize, since that constant is already the established source.

One detail I should check: if TileSize is an int, minTile / TileSize still divides as double because minTile is a double, and % on a double with an int operand still yields a double remainder. Assigning it to the float end needs an implicit int-to-float conversion, which is fine. With the value at 256, behaviour is unchanged. A test should pin tile numbers and start/end pixels for spans within one tile, across tile boundaries, and exactly on a multiple of the tile size.